After a mouse button is released in the point-cloud panel, for example when a vertex drag ends, the cursor still shows its old state and not what the press changed. The cursor should update as soon as the button comes up, so the user sees at once what lies under the pointer.

Today pcvPanel_MouseUp clears the button state with setButton, resets pressAction to ControlAction.None, lets stealthMouseCompanionButtonRelease end any vertex drag, and then renders the extra layer. None of this checks the snaps under the pointer again. The snap state the cursor draws from probably stays as it was during the press until the next mouse move. So right after release the cursor can point at a vertex that just moved, or miss one that now lies under it.

I will call checkMouseSnaps4Render after the release handling and before the renderOpenGL call, so the draw that follows uses fresh snap state. The call is guarded by Module1.pcvIsProjectLoaded(), because with no project loaded there is nothing to snap to, and the check should probably not run then. A test should load a small project, press and release the mouse, and assert that the snap state changes with no mouse move after it.